The combat tests treat an attack on my base as a fight between ships alone. Nothing checks that the battle is set up as a base defence, that the base's headquarters, factory and mine show at their cells, that the home planet appears behind the fight, or that modules take damage. A turret added to the base is never seen firing, and the squadron test pins its target to a fixed frigate index. I want these tests to cover the base's side of the fight, so that regressions in base-defence combat are caught.

Right now the first combat test launches a raider against two of my frigates. It waits for shots, for the return to the base view, and for ship health to fall, then reads the battle log. It never asks what kind of battle this was. Yet the fight takes place at my base, so the combat controller should report a Fleet2Base battle, and the battle setup context should have isFvF at 0 and isBaseDef at 1. I want those three facts asserted up front. They tell a base defence apart from a fleet-versus-fleet encounter.

The view matters as much as the controller. The CombatView should show the base's three modules. I'll wait for them with Until, because they probably load asynchronously. The background planet viewport's first child should be the Terran01 planet. The home planet type now comes from the player's own "planetType" key in the base data, not a bare "planetType", and this test is a cheap place to confirm that lookup resolves in combat too. The module with id me + "02" sits at server cell 10,10. Comparing its position with the iso conversion of that cell pins down placement without hardcoding screen coordinates. Once shots show, at least one combat module's health should drop below 1.

For the second battle I'll add a turret, MOD_REB_TUR_01, at cell 2,2 through the fake server. Then I'll wait for it to appear in the game view before attacking. The combat should then hold four modules. To reach the turret's cannon, I'll map the module's instance id and component index 1 through GetComponentModuleInstanceId and look the controller up by that id. Asserting it reaches the firing state proves turret weapons actually engage. It could be tempting to check only that some module exists. But firing is what the game relies on for base defence, and the existing ship-cannon checks already use the same FireStatus pattern.

The squadron and stasis test needs a different lineup now that modules are real targets. It used to send carrier, disruptor and raider against two frigates, and it expected the wasp to attack battle-state id 4, a frigate. With modules in the fight, the carrier's squadron may go after a module, and modules don't carry small fixed ship indices. So I'll rearrange the sides. Carrier 1 and raider 2 attack, and the defence is my disruptor 3, which targets the raider, plus frigate 4. The stasis listener moves to ship 2, since my disruptor now debuffs the raider. The raider's cannon is component 1 of ship 2, and the Ship lookup uses server index 2.

For the wasp I'll assert that its AttackingId names one of the combat's modules, not a literal number. Module ids come from the server, so the assertion should rest on membership, not a constant. The raider's cannon range and the rest of the existing checks stay as they are, only re-indexed.

Edge cases are mostly about timing. Modules, meshes and turret state all arrive over frames, so every new observation of them goes through Until rather than a direct assert. The exceptions are the planet's child name and the position of module me + "02", which I expect to be settled by the time the modules show. The turret must exist in the base view before Attack starts, or the combat might be built without it. Hence the wait on the game view's module list first.